The text console for driving the example scenes leaves three things hard to check. Some public component methods are meant to be wired to UnityEvents in the Inspector, and nothing in the game calls them, so the console cannot exercise them. Images drawn through the immediate-mode GUI (the crosshair, for example) never appear in the frame report, so there is no way to tell whether they were drawn or where. A MeshFilter shows no useful detail, so a mesh swap cannot be confirmed. I want the console to call such methods by object and method name with simple arguments, and I want the report to list GUI draws and identify each filter's mesh.

Today the command switch handles input commands plus a few host commands, such as stepping a frame and "load". Nothing can reach a public method that only an Inspector-wired UnityEvent would call. I will add a "call" command that takes an object name, a method name and arguments. It finds the object through EngineHost.Find and looks for a public instance method of that name on each of the object's components, picking the first one whose parameter count matches the number of words given. I match on count rather than on types. That is simple, but it cannot tell overloads apart, because GetMethod throws when the name is overloaded. Each word is converted to its parameter type through Convert.ChangeType with the invariant culture, which covers numbers, bools and strings. Vector2 is special-cased as "x,y" because ChangeType cannot produce it. A void method prints nothing. Any other method prints "method = result", using Num for floats so the formatting matches the rest of the output.

There are edge cases. With fewer than three words the command prints a usage line. An unknown object gets its own message. If no component has a method with that name and argument count, the reply names the object, the method and the count. A malformed number or a Vector2 without a comma will throw, probably into whatever error handling surrounds command dispatch. That handling still needs a look. BindingFlags and Type need System.Reflection and System imports, so I should check that those are present.

For the frame report, I can iterate EngineHost.GuiDraws as (position, image) pairs and print one line per draw with the image name and the rect's x, y, width and height. If the image is null I print "texture". That relies on the host recording draws for each frame. For MeshFilter, the describe switch gets a case that prints the shared mesh's name and instance ID, or "no mesh". The instance ID matters because two meshes can share a name, and the ID tells whether a swap actually handed over the same object.

The scene setup should give the blank mesh and the crosshair texture names, "Blank" and "CrossHairTexture", so the output is readable. Tests should pin down four things. A call to a float-returning method reports "name = value". A MeshSwap's filter shows the same mesh ID as MeshSource after the swap. The crosshair draw appears with its rect. Wrong argument counts produce the "has no method" message.